When neither the QUAVAVAN_SERVER_HOST environment variable nor the saved "ServerHost" setting is present, the client connects to a named remote server. The default should instead be this machine, 127.0.0.1, so a fresh install or test run talks to a locally running server unless told otherwise.

Right now SERVER_HOST reads QUAVAVAN_SERVER_HOST first. If that is empty, it falls back to PlayerPrefs "ServerHost", and the default for that lookup is NetworkConstants.DEFAULT_IP_ADDRESS, which the doc comment calls "the named server". I want the bottom of that chain to be the local machine. I could change DEFAULT_IP_ADDRESS itself, but that constant is probably used elsewhere, so its meaning would shift for those callers too. Putting "127.0.0.1" directly into the PlayerPrefs default limits the change to this property. The override order stays the same, so anyone with the environment variable or the saved setting sees no difference.

The summary comment has to say "this machine (127.0.0.1)" instead of the named server. The existing test asserts the NetworkConstants default after clearing both overrides, so it needs to assert "127.0.0.1" and be renamed to match. It should keep checking that "127.0.0.1:15010" from the environment variable still wins.